The stock node handling code in the ModelHandling namespace is hard to follow because its local variables have meaningless names. Throwaway names like `b`, `str` and `strText` hold results or data with quite different meanings from one method to the next. Readers have to trace each assignment to see whether a value is a success flag, a rigid body name or a list of name tokens. Please rename these locals to describe what they hold, so the name-parsing rules and success handling can be read at a glance. Runtime behaviour must not change.

The constructor-side code adds a coordinate-system frame for the node and sets its placement to an identity `matH4`. It activates that frame and keeps the returned booleans in a local called `b`. It then fetches the `RIGID_BODY_NET_2` for the node and reads `RB_Name` into `str`. It splits that on '_' into `strText` and reads the tokens. A second token starting with "ch" gives a 1-based channel that is stored as `OriginalCh = n - 1`. A third token starting with "p" gives `Stock_P`. If there is no third token and the second token was not a channel, a second token starting with "p" gives `Stock_P` instead. The comment already explains this with "Stock_ch2_p5". The code is fine, but the identifiers say nothing, and `strText` is especially misleading because it is an array of name parts, not text.

The same vague `b` shows up in three more places. In the reset-style method it holds the frame placement result and is combined into `ok` with a non-short-circuit `&`. In the two placement-setting methods it holds the result of `SetNodeTransformation(ID, OrigPlacement * iNewPlacement)`. There `&=` folds in the result of `SetFramePlacement` when `CoordSysID >= 0`, and the value is returned. That boolean is the method's success result, so `ok` is the honest name there. In the constructor path `ok` also fits, since it just records whether frame setup worked.

In the reset method I can't simply call it `ok`, because `ok` already exists in that scope and receives the combined result. I'll call the intermediate `placed`, since it reports only whether the frame placement was applied. `ok = placed & ...` then reads correctly. I'll keep the single `&` and `&=` exactly as they are. Switching to `&&` would skip `ActivateFrameNode` or `SetFramePlacement` whenever the earlier call fails, and that changes behaviour, not just names.

For the parsing block, `bodyName` and `nameParts` describe the data. I'll leave `IsCh`, `strCh`, `strP`, `tryCh` and `tryP` alone. They are local to the parsing and already say roughly what they mean, and a wider sweep adds churn without much gain. I'll also keep the parsing logic untouched: the `ToLower().StartsWith` checks, the `Remove(0, 2)` and `Remove(0, 1)` prefix stripping, the length checks `> 1` and `> 2`, and the `else if (!IsCh)` fallback. A name like "Stock_ch2" with no third token leaves `Stock_P` unset, and "Stock_p5" sets it from the second token. Both must keep working that way.

I have to check scoping so the renames compile. The new `ok` in the constructor and in the two placement methods must not collide with an `ok` declared elsewhere in the same method. That needs checking in the constructor and its surrounding try block, which I'll confirm when I edit. All references are local, so nothing outside this file needs changing.

Since the behaviour is meant to be identical, the existing tests should pass unchanged. If tests cover the name parsing, they should pin down "Stock_ch2_p5" giving `OriginalCh` 1 and `Stock_P` 5, "Stock_p7" giving `Stock_P` 7, and "Stock_ch3" leaving `Stock_P` at its default. For the placement methods, a test should show that a failing `SetFramePlacement` still makes the method return false, and that both calls are still made.